Component and driver settings are moving to interfaces for their shared properties. The file-based settings manager still names the old settings classes when it reads ComponentType, ComponentLabel and DriverType straight from the JSON files. It should follow the new shape and read the same keys as before.

When the manager reads a component's basic info or a driver's type, it does not deserialize the whole settings type. It calls Json.TryGetProperty on the file with a key built from nameof on the concrete ComponentSettings and DriverSettings members. The shared properties now belong to the interfaces. These references probably no longer compile, or they point at a type that is no longer the common contract. So I'm switching them to nameof on IComponentSettings and IDriverSettings. nameof yields only the member name, so the JSON key stays exactly the same. Existing settings files keep working without any conversion step.

I could use plain string literals instead. I'd rather keep nameof so that renaming the property also updates the lookup. This only works while the serializer writes property names as they are spelled in C#. The Json helper documents that it does, and it has no naming policy.

Other places that still name the old classes need a look. A test should check three things. After saving settings, GetComponentBasicInfo returns the type and the updated label. GetDriverType returns the driver name, for example "SoftwareFilterWheel". When the property is missing, the error names both the file and the property.